The exception handlers in this test routine catch into a throwaway variable and then copy it straight into a second local before walking to the innermost exception. The redundant copy adds noise. The handlers should read cleanly while still reporting the innermost exception exactly as they do now.

Two catch blocks in this routine follow the same pattern. One sits around the per-account GetAccount/SaveAccount step and one wraps the whole test. Each binds the caught exception as ex1, immediately assigns it to a new local ex, then loops on ex.InnerException until it reaches the innermost one. The extra local adds nothing. A catch variable in C# is an ordinary writable local, so the loop can reassign it directly.

I'll rename the catch variable to ex in both blocks and drop the copy line. Whatever follows the loop keeps referring to ex, so behaviour is unchanged. The nested catch is in its own scope, inside the outer try body rather than the outer catch, so reusing the name ex causes no conflict. No functional test is needed beyond confirming that the innermost exception is still the one reported. The same ex1 pattern probably appears in other handlers elsewhere and is worth a look.